A freshly generated Meadow island comes up with its first two parts unlocked. It should start with only the first part unlocked and the other three locked and lowered. That way every expansion step, starting from level 0, actually has to be bought.

The new-island test currently asserts that Meadow has four isle generators. The first two (Take(2)) are unlocked, each holds 9 blocks and sits at y 0, and the rest (Skip(2)) are locked at y -200. That matches an island whose expansion level effectively starts at 1, probably a default on the IsleParentGenerator prefab. The monolith's expansion tests were written around that offset too. The wanted progression is different: the island starts at expansionLevel 0 with only the first part unlocked, and buying expansions raises it to 3. So the test content now sets the level explicitly to 0 when building the IsleParentGenerator prefab. While touching that prefab, I am also putting CropsTimeManager directly on it, instead of adding it later during startup.

In this test I move the split to Take(1) and Skip(1). The first part must be unlocked, with 9 blocks, at y 0. The remaining three must be locked at y -200. The player-height check and the prop count stay as they are. The expansion tests elsewhere need matching updates: an extra interaction to reach level 2, adjusted credit totals, and a loop for levels 2 and 3.